The launcher comes back too early when a tool is started through a .bat file, because the batch ends right away and the real program is still running. It should stay hidden until that program exits. Also, dragging the borderless window should respond only to the left button.

Right now OnMouseDown returns only for the right button and calls DragMove for every other press. DragMove needs the left button to be down, so a middle or extra mouse button still reaches it. The check should allow only MouseButton.Left through. Then the comment should say "other buttons" instead of right-clicks.

In the launch path, the window hides and hooks app.Exited, which logs "关闭：" plus prgName and then shows the window again through the Dispatcher. When the started process is a .bat, Exited fires almost at once, so the launcher reappears while the actual tool is still running. appName already names the program the batch starts. In the Exited handler, before logging and showing, I call UpdateHelper.WaitAppExit(appName) when appName is not null. WaitAppExit lives in the new UpdateHelper class, and the tests suggest it takes a comma-separated list of names. Exited runs on a worker thread, so blocking there does not freeze the UI. A test should confirm that WaitAppExit returns promptly for names that are not running.